Qualelia's settings have an option to keep the app in the system tray, but closing the main window still ends the app as though the option were off. With the option on, closing the window should only hide it. Qualelia should keep running with a tray icon whose menu can open the window again or quit the app. With the option off, closing should behave as it does now. Users who choose to stay in the tray expect the app to stay reachable without starting it over.

Right now File › Close window in the main window closes it, and the app's lifetime treats that as the end, whatever the user picked under Settings. So the stay-in-tray preference has no effect on closing. The fix belongs where the window closes. In MainWindow I'll handle Closing. When the close reason is WindowClosing and the shell's preferences say StaysInTray, I cancel the close and call Hide. I look at the close reason so that a shutdown, such as the tray's Quit Qualelia going through the lifetime's Shutdown, still closes the window. Only a user close is turned into a hide. The preferences come from shell.Preferences, which may be null, so I check for true and not just for a value. A shell built without preferences then keeps the old closing behaviour.

In App I add a TrayIcon that uses the app's icon. Its menu has Open, which shows and activates the window, and Quit Qualelia. A click on the icon also opens the window. The icon is visible only while StaysInTray is on. It follows preferences.Changed, so turning the setting on or off in Settings updates it straight away without a restart.

The test needs to pin down both branches through the real menu command, not by calling Close directly. In the menu tests, Open should accept optional DesktopPreferences and put them on the shell. The test turns StayInTray on through a SettingsViewModel over the same preferences, runs File › Close window, and checks that the window is hidden and that Closed did not fire. Then it turns the setting off, shows the window again, runs the command once more, and expects Closed to fire. The file's header comment should name this behaviour too.